Several names in the gameplay code are misleading. Hit.Init's parameters look like member fields (_m_position, m_fPoints), and m_fPoints shadows member naming. Other names are unclear: OnBallHit2, fArmy, asd, textFb2. They should be renamed to say what they hold, so the code reads correctly and is easier to maintain. Behaviour must not change.

In Hit.Init the parameters are named _m_position and m_fPoints. That makes the body read as if it assigns one member to another. Worse, m_fPoints looks like a field when it is really the points passed in by BallViewer. I'll rename them to _position and _fPoints, following the underscore convention the other parameters (_ballViewer, _bHitOk) already use. The assignment to m_position and the text-mesh value (int)(_fPoints * 10) stay the same.

The same cleanup goes across the related files. BallViewer's OnBallHit2 becomes OnBallHit. That means updating both the += and -= subscriptions to Sequencer.OnBallHit in OnEnable/OnDisable so they still pair up. It also means updating the PlayRulesTests call. The local t_ball becomes hit. fArmy becomes fHalfHeight, which matches its comment. In SplineGuide, asd/asd2 and the meters_* locals get progress/meters names. textFb2 and a become textFb and response.

These are pure renames, so the existing tests, including the GetHitPoints assertions around the OnBallHit call, should pass with only that call renamed. Any other caller of OnBallHit2 would still need a look.